In this sale-detail business class, LOT_NO and AMOUNT are each built as a brand-new field description inside LoadFields. Sibling sale classes describe the same columns too, so these two can end up defined separately in each place. They should come from the field manager's shared definitions, matching how sibling classes are moving to load their fields. Types, key flags, order and the UNIT_PRICE key must not change. The file also carries several using directives it no longer needs, and they should be tidied away.

LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo for every column. Each call passes TableName, the column name, a DbType and a primary-key flag. UNIT_PRICE is the only field flagged true. QUANTITY and the size fields use DbType.Currency as a fixed-point decimal. LOT_NO and AMOUNT are plain columns that several sale tables share, and related classes list them as well. Creating them fresh here probably means they don't pick up a common definition held by the field manager, so their behaviour can drift between tables.

I'll switch just those two to FieldManager.GetFieldInfo with the same arguments: TableName, the name, DbType.String or DbType.Currency, and false. That fits the direction of the related sale classes, which are moving their field lists to GetFieldInfo. I'm not converting every field in this file. The other columns, including the UNIT_PRICE key, stay on CreateFieldInfo, so the change stays small and the key stays as it is. I still need to confirm that GetFieldInfo accepts the four-argument form with an explicit false. I also need to check how it behaves when it finds no shared definition for a column in this table. If it returns null or throws there, the two fields would break.

I'm also dropping the usings for GARRERIA.Global.Tools, GARRERIA.TransportBusiness.Remote, GARRERIA.Global.Systems and GARRERIA.Enums. Before that, I have to make sure nothing else in the file uses them, including extension methods and enum types, or the build will fail. A test should load the fields and check three things. LOT_NO and AMOUNT are present, in the same position, with the same DbType. Neither is marked as primary key. UNIT_PRICE is still the only key.